On the touch sales screen, after moving through the cart with the Down and Up buttons, the plus and minus buttons don't reliably change the quantity of the line the cashier just moved to. They can hit another line. Quantity changes must apply to the line the cashier navigated to.

The Down and Up handlers work out the current line from SelectedCells[0].OwningRow and then only set Rows[i].Selected = true on the neighbour. That neither moves CurrentCell nor clearly replaces the earlier selection. The quantity handlers also read SelectedCells[0].OwningRow, so which row they edit depends on how the grid orders selected cells, and that can be the old line. I'll make CurrentRow the single source of truth. Down and Up will set CurrentCell to the same column in the target row and then still mark that row Selected. The minus handler and the increment handler will both read dataGridView1.CurrentRow. The existing bounds checks on the first and last row and the RowCount == 0 guard stay as they are.

For the test I'll scan three items (a, b, a) and then press Down, Plus, Plus, Minus, Up, Plus. Minus only lowers a quantity that is at least 2, so it has to come after the pluses. Each line should end with exactly the change aimed at it. I expect quantities of 2, 2 and 1.